On Linux, the key generator cannot find or write its files next to the executable. Every place that works out the application's own folder assumes Windows backslashes, so with a forward-slash path it fails instead of returning the folder. Reading and adding the stored key, and writing and reading the stored date, should work on Linux as they already do on Windows.

Each of the four file routines takes Application.ExecutablePath, finds the last backslash with LastIndexOf("\\"), and keeps everything before it as the parent directory. On Linux the path looks like "/app/KeyGenerator", so there is no backslash and the index is -1. Substring(0, -1) then throws ArgumentOutOfRangeException before any file is touched. The fix is to search for either separator with LastIndexOfAny over '\\' and '/'. Windows paths give the same index as before, and Linux paths now give the real parent folder.

I could switch to Path.GetDirectoryName, but the matching helper in Utilities is moving to the same LastIndexOfAny form. Keeping both the same and the change small seems better than a different idiom here. A path with no separator at all would still give -1. That shouldn't happen for an executable path. I also need to check how each routine appends the file name, since a hard-coded backslash there would still give a bad path on Linux. A test should check that a forward-slash executable path gives its parent directory, and that a backslash path gives the same result as today.